The auto-exposure spot region editor crashes when the device answers a region read with a byte reply of the wrong length. A 4 to 7 byte reply gets past the error check, no polygon is built, and the code then dereferences null. Wrong-length replies should be counted as I/O errors like other bad replies. Writing a custom region should also never fail on an unexpected payload size.

When a region read comes back, the reply is treated as an error only if it is not a byte array or is shorter than 4 bytes. CreatePolygon accepts only an 8-byte payload, so a reply of 4 to 7 bytes passes the check, gets a null polygon back, and then fails on p.Id. A reply longer than 8 bytes probably ends the same way. I could add a null check on the polygon after CreatePolygon. But the real contract is "exactly 8 bytes", so I'll state it in the reply check itself: arr.Length != 8. Any other length then goes through the existing path, which increments m_error and calls CheckIO.

On the write side, the code takes the payload from GetAutoExposureSpotRegionPayload(p). It then reads and rewrites bytes 0 and 1 to raise x start by 100, without checking the payload size. I'll do that adjustment only when the payload is 8 bytes long, so a short or odd payload no longer causes an index failure. I'm leaving the rest of the write flow as it is.

A test should feed replies of 3, 4, 7 and 9 bytes and check two things: the error counter increases and nothing throws. An exact 8-byte reply should still produce a polygon, and writing a custom region should still raise x start by 100.